When the stored binary data for a path does not exist, the string and JSON getters crash instead of reporting nothing, and JSON is read without the project's serializer settings. Missing data should come back as null, and deserialization should honour the configured settings.

GetBinaryAsString passes whatever GetBinary hands back straight into UTF8.GetString. When the data is missing, bytes is probably null, and GetString throws rather than giving the callback anything. The JSON getter built on top then feeds that string to JsonConvert.DeserializeObject, which would also fail on null. So I guard both steps. A null byte array becomes a null string, and a null string becomes a null object for the callback. The variant that already falls back to defval keeps its own check and needs no new guard. Both JSON paths were also ignoring the serializer settings, so custom converters or type handling were silently skipped.

I pass settings into both DeserializeObject calls. I still need to confirm where settings comes from, a parameter or a member, and that it is in scope for these lambdas. Returning a bare null from the conditional probably needs T to be constrained to a reference type, so that constraint needs a look as well. Tests should cover three things. A missing path must give null through the string getter and the generic getter, with no exception. Present data must round-trip unchanged. A type that relies on a custom setting must deserialize correctly.